A paid restore that brings back several packages reloads the home scene once for every package instead of once, and this stacks up extra scene loads. Separately, when the store starts, products the player already owns are not reported, so after a reload the shop does not show them as owned. Restore should record every package, unlock its rooms and reload once. Products owned at store start should count as owned again.

Today `PurchaseService.Init` passes `StoreClient.Initialize` a callback that takes nothing and only logs "Store ready". Products the store reports as owned at start are dropped, and the stored `_onInit` is never called from it. `SetCallbacks` also keeps `_onFail` and `_onCancel`, but nothing calls them. `RestorePurchases` passes every restored id to `onSuccess`. The shop's success handler probably records the package and reloads the home scene, so restoring two packages reloads twice.

I'll have the initialize callback receive the owned product ids and hand each one to `_onInit`. In a restore, every id except the last goes to `_onInit`, which records the package without reloading, and only the last goes to `onSuccess`, so the restore reloads exactly once. An alternative is to collect the ids and add a batch callback on the shop side, but `_onInit` already means "owned, record it quietly", so reusing it keeps the shop's contract unchanged. I'll drop the unused `_onFail` and `_onCancel` fields and update the doc comments to say that this store always starts and never cancels. Edge cases: a single restored id goes straight to `onSuccess`. An empty list calls nothing and does not reload, which is worth a look. `_onInit` must be set before `Init` runs, which I still need to confirm in the callers.

The tests should pin down three things. After buying two packs, a restore records both and unlocks helicopter. The home scene loads once more for that restore, with two scenes loaded and no engine errors. After the post-purchase reload, "OnPurchaseInit city_pack" is logged and `Owned_city_pack` is active. `CreditsView` also needs to kill its tween sequence on destroy so that leaving credits mid-animation produces no errors.